Across the statement screens, a picked "to" date reaches the query as the last second of that day, while the "from" date arrives at midnight. Both picked dates should reach the query the same way, as midnight of the chosen day, so every screen shares one convention.

Right now, when barEditItem_to_date holds a value, dt_to becomes the chosen date's midnight plus one day minus one second, so 23:59:59 of that day. The from date only gets .Date. Both then go through OBJECT.Utilities.ConvertToTimestamp into get_sundry_statment. The two bounds follow different rules. I want both picked dates cut to midnight. The trailing AddDays(1).AddSeconds(-1) goes, and the comment above the query call must say the "to" date arrives at its midnight, not the end of the day.

Whether the query still includes rows from later in the "to" day depends on how get_sundry_statment compares the bounds. I need to check that, since rows timestamped after 00:00 could now drop out. The empty-editor fallback stays DateTime.Now, which keeps the time of day. The same end-of-day arithmetic sits in several other screens, so they all need the same change and comment rewrite. A test should check that picking the 5th for both ends passes equal midnight timestamps, and that an empty "to" still passes the current time.